The spool code in the ObroLix.Spools namespace pulls in namespaces it no longer needs, including ObroLix.Spools.Forms and a couple of BradeLia.Common extension namespaces. It should import only what it uses and still build against BradeLia.Data. That keeps the dependency picture honest as the surrounding spool files get cleaned up.

This file sits in ObroLix.Spools. It imports ObroLix.Spools.Forms, BradeLia.Common.CustomExtensionMethods and BradeLia.Common.Extensions.Assembly, and I believe none of them are referenced any more. Sibling spool views and the sheet settings code are getting the same kind of pruning, so this file should follow. While trimming, the file also needs BradeLia.Data as a plain namespace import. Right now it only has the static import of BradeLia.Data.KeyDefs, which exposes that class's members but not the other types in BradeLia.Data. I will add it next to the other usings rather than fully qualify types at each use.

The risk is extension methods. Dropping an extension namespace does not break an obvious call site. Either the build fails to resolve the method, or the call silently binds to another overload. I still need to check the Assembly and CustomExtensionMethods namespaces for methods the file calls. No behaviour should change, so the test is a clean build and the existing spool workflows still running as before.